The serial side of the main form has only thin test coverage, and several behaviours users rely on can break without anyone noticing. The baud rate, parity, data length and stop bits picked from the menus should actually be applied when the port opens, and should come back checked, along with the chosen port, the next time the program starts. Auto-stop should end a logging run on its own. The seconds box should refuse letters, and pressing Enter on a malformed number should restore the last good value. A command typed into the command box should be remembered in its list and sent out the port exactly as typed, followed by CR LF.

The SerialTests class already drives the main form through the Ui helpers and can pair virtual ports with socat, killing the socat process in a Finally block. The serial settings menus, auto-stop, the seconds box and the command box have no tests of their own. I want to cover them the way a user meets them: clicking menu items and buttons, or raising key events through Ui.Handler, and asserting on SerialPort1 and on the controls.

For the settings, I click BaudRateToolStripMenuItem9600, ParityToolStripMenuItemNone, LengthToolStripMenuItem8 and StopBitToolStripMenuItem2, then Button1. I assert that SerialPort1 is open and reports 9600, Parity.None, 8 data bits and StopBits.Two. That proves the menus reach the port, not only that their check marks move. Then I stop, uncheck the 9600 and two-stop-bit items myself, and invoke LoadMySettings. Unchecking first matters: if those items were left checked, the later assertions would pass whether or not anything had been saved. After the reload I expect both items checked again and COM1ToolStripComboBox1 to show Balance.Port. I check only those two items and the port name after the reload, so parity and data length round-tripping is not pinned by this test.

For auto-stop, I call Prepare with the balance port and True, which probably keeps readings arriving. I tick CheckBox2, give AutostopTextBox a small value of 0.02 and start. The unit of that number is something I still need to confirm, but the test only needs it short. I wait for Button1 to read "Stop" and then "Start" again, which shows the run began and ended without another click, and I assert the port is closed. The form is shared across tests, so I untick CheckBox2 at the end so auto-stop does not leak into the next test.

For the seconds box, I set RepeatTextBox to "2" and send KeyPress with the letter a, and expect Handled to be true. An Enter with "2" in the box probably records it as the last accepted value. Then I put "1..5" in the box, a number with two decimal points, press Enter again, and expect the text to be "2" once more. This covers both the key filter and the revert on a bad entry, without depending on what counts as valid beyond that case.

For the command box, I start a socat pair linking /dev/ttyS23 to /tmp/ttyS23.peer. I use a link name of its own so this test cannot collide with the pair the existing test sets up. I wait until the peer file exists, then Prepare on /dev/ttyS23. I type "SIR" into ComboBox1 and raise KeyDown with Enter, then assert that the items contain it. That Enter key is what should add the entry to the list. I start with Button1, send with Button6, then open the peer and read five bytes, which should be "SIR" plus CR LF. Reading the exact count pins the terminator rather than letting missing bytes slip past. One risk is that Read blocks if nothing is sent, so a regression there would show as a hang rather than a clean failure. I accept that trade-off to keep the check simple. Finally I stop the port and kill socat in Finally, following the existing pattern.

None of this should need changes to the form itself; the tests only exercise existing behaviour through the same helpers the rest of the class uses.